The helper that turns definition text into an object model, used by the views reader and the trigger reader among others, goes by the name fY. The name tells a reader nothing, so code that builds a view or trigger model from its definition is hard to follow. It should carry a descriptive name that says it parses text into a model, with no change in behaviour.

In the views reader, the view's CREATE text is run through codeFormatter.FormatText with a CodeFormatterSettings built from container and serverInformation. The result goes to fY along with the database name and string2. From the model that comes back, the code takes the first Database root object and then the first View member. The trigger reader makes the same kind of call with the raw definition and takes the first Trigger member. The only problem is the name fY, which hides what the method does. I am renaming it to ParseModel rather than adding a wrapper, so there is one name for one operation.

A rename alone changes nothing at runtime. The arguments, the FirstOrDefault chain and the VerifyNotNull checks all stay the same. The declaration of fY has to be renamed too, and every call site needs updating, both of these readers and probably others, so a project-wide search for fY is needed. I should also check whether any reflection or string lookup refers to the old name. Existing tests that parse a view and a trigger into models should still pass unchanged.